The screen builder's doc-comment generator still resolves column names through the old AppPaths.GenericHelper lookups and reads the old ColumnParams members. The localization service and column model have moved on, so the generated column listings need to use the current translation calls and column properties.

For each column of the item, the generator skips hidden columns and ignored ones. It then builds a doc-comment line with the index, the English name and the localized name, padded out to positions 52 and 81. Today it reads colParam.IsHidden and colParam.SystemName. It also goes through GenericHelper.GetOriginColumnName(..., "en") and GenericHelper.GetColumnName. The rest of the codebase is moving to Charting.Localization2 and to ColumnParams.Hidden and HeaderKey, so this spot has to follow: the old members probably no longer exist.

I'll key the ignored-column check and both translations on HeaderKey. I'll use Localization2.TranslateIn(key, "en") for the English column and Translate(key) for the current locale. GenericHelper.IsIgnoredColumn stays as it is for now, and it's worth checking that it still expects the same key form. The padding and the index spacing stay unchanged. A test should check that a hidden column produces no line. It should also check that the English and localized names land at the same columns as before, and that names longer than the pad width still push the later text to the right.